The encoding mapper's shared default instance and its fallback encoding are only declared, with no value where they are declared. The writer also needs the short note it appends to unsplit trial-mode messages encoded to match each message's data coding, not in one fixed encoding.

EncodingMapper declares FallbackEncoding (documented as the encoding returned for any coding with no mapping) and the public Default field, but neither has an initializer. Whether a static constructor sets them needs a look. I will initialize both inline: FallbackEncoding as code page 28591 and Default as a new EncodingMapper. Static initializers run in textual order, so FallbackEncoding is ready before the Default constructor runs. If a static constructor also assigns these fields, those assignments should go.

I am moving the appended text into a const on the mapper and adding an internal GetBytes(DataCodings) that encodes it with GetMappedEncoding. An unmapped coding then probably falls back to Latin-1. MethodImpl needs System.Runtime.CompilerServices in scope. A test should check that Default is non-null, and that GSM and UCS2 codings give the expected, different byte sequences for the same text.